When the find query on this form throws, the form stays frozen because it is never unfrozen, and the user is left with a form that no longer redraws. The form should always be unfrozen after the query and matrix load, whether they succeed or fail.

Right now the method freezes CALLAZA_p_SboForm, runs l_clsDataSource.Query(l_clsConditions), loads the matrix with LoadFromDataSource, and only then calls Freeze(false). All of this sits inside an outer try whose catch handles the exception. So if Query or LoadFromDataSource throws, control jumps straight to that catch, the unfreeze is skipped, and the form stays frozen. The existing comment even admits this. I could add a Freeze(false) in the outer catch, but that catch covers code that runs before the freeze, so it would unfreeze a form that was never frozen here. It would also miss any path that leaves without reaching the catch.

I will wrap only the query and matrix load in an inner try/finally, with the unfreeze in the finally. The exception still reaches the outer catch, so error reporting stays as it is. I will also rewrite the comment to match. A test should force Query to throw and check that the form ends up unfrozen and that the outer catch still sees the exception.